The parallel image-loading path in SpriteResizeHelper collects results into a bag named `images2`. The name says nothing about what the bag holds, so the branch is hard to read. I'd like it to have a descriptive name, with loading behaviour left exactly as it is.

When there are at least four filenames, the helper loads each expanded file in a Parallel.ForEach. Each non-null TelvoTia goes into a ConcurrentBag, and the bag is then turned into the yyImages dictionary. The existing comment explains why a bag is used: Dictionary is not safe for concurrent writes. The bag itself is called `images2`, which reads like a leftover duplicate of `yyImages`. Related files are getting similar cleanups that drop numeric-suffix names such as `texture1` and `maskWidth1`. I'll rename the bag to `loadedImages`, a purely local rename that touches only its declaration, the Add call and the ToArray call.

Behaviour must not change. The comment about duplicate expanded paths still holds. The dictionary constructor throws when two entries share a key, while the sequential branch lets the later entry overwrite. I'm not fixing that here. No test change is needed beyond confirming that the project builds and existing loading tests still pass.